The fixed-length string reader truncates at the first zero byte. That works for UTF-8 but cuts UTF-16 strings at their first ASCII character, because those characters carry a zero byte. Strings in multi-byte encodings need to decode fully, ending only at a real NULL character.

Right now the reader pulls `length` bytes with ReadBytes and runs Array.IndexOf over the raw bytes to find NULL. If it finds one, it decodes only the bytes before that index. In UTF-16LE an ASCII letter like 'A' is stored as 0x41 0x00, so the zero byte inside the first ASCII character is treated as a terminator and the string is cut there. The fix is to decode all the bytes first with encoding.GetString, then look for the NULL character in the decoded string and take the Substring before it. I could instead scan the bytes in steps of the encoding's code-unit width. That would need per-encoding logic, while decoding first lets the encoding decide what a character is.

The existing behaviour stays the same: everything after the first NULL is dropped, including non-zero padding. For single-byte encodings and UTF-8 the result should be unchanged. One edge case is an odd byte count in UTF-16, where the decoder probably emits a replacement character. Tests should pin down three things. A UTF-16 buffer holding an ASCII string followed by zero padding should come back whole. A UTF-8 buffer with a terminator and garbage after it should still be cut at the terminator. A buffer with no NULL at all should return everything.